When a bill arrives without a "vchcode" key, the voucher service treats it as an edit of an existing voucher and then tries to read the missing voucher code. Such a bill should be handled as a new voucher, the same as one whose "vchcode" is zero. That way callers who leave out the field get a new voucher instead of a failed or wrong edit.

Right now opType is set to New only when Bill contains "vchcode" and that value is zero. Every other case falls to Edit, and that includes a bill with no "vchcode" at all. The Edit branch of the vchcode selection then calls NETExtendFun.GetValue<ulong>(Bill, "vchcode") without a default. So a missing key lands exactly on the read of an absent key, and that probably throws or yields something meaningless. The fix is to flip the test so New covers both "key absent" and "value zero". Only a present, non-zero code means Edit. I'm changing the condition instead of passing a default to the Edit-side read, because a bill with no code is really new and should be keyed by "sessionid" like any other new voucher.

The old comments point to specific line numbers, and those will go stale. I'm rewriting them to describe the behaviour itself, e.g. the key "is written back after the steps below". Tests should check three cases: a missing "vchcode" gives New and uses "sessionid" (zero when that is also absent); a zero "vchcode" gives New; a non-zero "vchcode" gives Edit and keeps its code.